ImportMetadata in the SATWS process business layer has two problems. When the stored procedure reports a failure in its ERRORMESSAGE column, the method reads the message and then carries on as though the import succeeded. When any step throws, the SQL connection it opened is never released. Failed imports should surface the procedure's error to the caller, and the connection should be cleaned up on the failure path too.

Right now ImportMetadata opens one SqlConnection inside the try block and keeps it for the temp table, the bulk copy and the procedure call, because a '#' table lives only in that session. After the procedure runs, it reads ERRORMESSAGE from the first result row into a local string and does nothing with it, so a reported failure gets treated as success. The connection is also declared inside the try. The catch cannot see it, so any exception leaves it open until the garbage collector gets to it. To fix this I'll hoist the declaration above the try and initialise it to null, then dispose it in the catch when it isn't null.

For the error, I'll throw when the message is neither null nor empty. That lets the existing catch wrap it with the "ImportMetadata: " prefix, the same as every other failure. An empty ERRORMESSAGE still has to count as success. The null check also matters when the constructor itself throws, since connection is then still null. A using block would be tidier, but it would change the structure more than needed, and the success path already closes the connection. Tests should cover three cases: a non-empty ERRORMESSAGE gives an exception with the prefix, an empty one returns normally, and the connection gets disposed on failure.